The subject-edit popup does not compile under the project's build settings. A few calls to the lesson-moving and year-table helpers pass a named boolean followed by another argument, and the compiler rejects that. I want the form to build cleanly without any change in what moving a lesson or saving a theme does, so the subject/theme editing module can be built and used again.

Three calls mix argument styles. Two calls to move_selected_row_sj pass `chk_jujaecal: true` and then the connection Connsj positionally. One call to set_jujaetonghap_yeartable passes `jujae: true` and then Conny. A C# compiler older than 7.2 does not allow a positional argument after a named one. These calls probably fail with that error, since this form's code is now being made to build together with its missing form and dialog parts. Raising the language version would be the other route, but it touches the whole project for three call sites.

The named argument already sits in the parameter's own position: 7.2 only accepts non-trailing named arguments that are in position. So dropping the names binds exactly the same parameters and runs the same way. The only loss is a little readability at those call sites. I should also check the rest of the file for the same pattern. The test is that the project compiles. Moving lessons between periods, including the 창/통 branch, and saving a theme to year_table should still behave as before.